The service proxies do not agree on how they spell the "no modifier" value of SingleChannelCallParameterModifier when they build call parameters. Some pass Normal, others pass lowercase none, and the intended spelling is None. Because of this the proxies cannot build cleanly against a single definition of the enum, and readers cannot tell whether the spellings mean different things. Every ordinary by-value parameter in every proxy, including the extraction and integration streaming methods for EP13 and COFTW, should use SingleChannelCallParameterModifier.None. What each call sends and how it behaves must not change.

Each streaming method in this proxy builds its parameter the same way. Inside the try, and so again on every retry, it creates a new SingleChannelCallParameter from the argument, the contract's declared parameter type given explicitly as a typeof, and SingleChannelCallParameterModifier.Normal. It then passes that wrapper to CallMethod with the operation name as a string and casts the reply. The three EP13 and COFTW integration methods and the four extraction methods all follow this pattern, and all of them pass Normal.

Other proxies do the same job with a different spelling. The collaborative-exchange and GE parametrage proxies pass lowercase none. The écritures model proxy passes Normal, the same as this file. These are probably all meant as the one "plain input, nothing special" value, and the spelling the code base settles on is None. While three spellings are in use, the proxies cannot all compile against one enum definition, and anyone reading them has to wonder whether Normal and none behave differently. The fix is to write SingleChannelCallParameterModifier.None wherever a proxy means an ordinary parameter.

I could instead keep Normal and none as aliases on the enum so existing call sites keep compiling. I don't want to. Aliases let the drift continue, and nothing would stop the next proxy from picking yet another spelling. Using one name everywhere is simpler. In this file the only thing I touch is the third constructor argument. The argument value, the explicit typeof, the operation-name strings such as "IntegrationEchangePrestataireCOFTWDemat" and "ExtractionEchangePrestataireCOFTWConsolidation", the casts and the try/retry structure all stay exactly as they are.

The risk is semantic, not syntactic. If Normal and None ever had different underlying values, or if CallMethod or the serializer branches on the modifier, then renaming could change what goes on the wire. I still need to check the enum and how the modifier is consumed on both client and server before I treat this as a pure rename. Null arguments matter too. The declared type is passed explicitly precisely so that a null parametresIntegration or parametresExtraction still has a known type, and that must keep working with None. Also, none of these methods pass by-ref or out parameters, so nothing here should need a modifier other than the plain one.

This is not confined to one file. Every proxy that uses Normal or lowercase none needs the same change: the collaborative-exchange, écritures model and GE parametrage proxies, plus any others a project-wide search for SingleChannelCallParameterModifier.Normal and .none turns up. Fixing only some of them would leave the build broken or the spellings still mixed. Whatever produces or maintains these proxies should also be checked so it writes None from now on.

For tests, the first thing to pin down is that the whole solution compiles with only None in use. Beyond that, a test should call one of these streaming methods, for example IntegrationEchangePrestataireCOFTW, against a fake channel. It should assert that CallMethod receives the expected operation name and a single parameter carrying the declared type and the None modifier, including when the argument is null. It should also assert that a reply of the wrong type still goes to OnExceptionCall through the InvalidCastException path, so the retry behaviour is shown to be unchanged.